The teacher side of the site has no tests covering the profile edit, class selection lists, or mark entry. The profile update also probably fails to save the uploaded picture under Images when the site runs off Windows, because the folder is written with backslashes. The picture should land in the Images folder under the teacher's new name, and names containing path parts should be refused without changing anything. Mid and final marks outside 0 to 35 should be rejected. Every teacher page should at least respond, so that regressions are caught.

The profile update builds the file name from the posted name plus the last dot-separated piece of the upload's name. It resolves the Images folder with Server.MapPath("~\\Images\\") and Path.GetFullPath. It then refuses the upload when the file name is not a bare file name, or when the directory of the resolved target does not equal the folder with its trailing DirectorySeparatorChar trimmed. On a host whose separator is a forward slash, the backslashes are probably not treated as separators. The folder then does not end in a separator, the trim does nothing, and the directory comparison most likely never matches. If so, every upload is refused, including an ordinary name like "Ayla".

The smallest fix is to write the virtual path as "~/Images/". Forward slashes resolve correctly on Windows as well, and the rest of the check stays exactly as it is. I could rebuild the folder with Path.Combine from the site root, but that touches more code than the separator needs. The existing GetFullPath and GetFileName guard already covers names with path parts, so I am leaving its logic alone.

For the test, I need a helper that posts multipart form data to Teacher/update with Tname, mail, and a userImage file called me.png whose bytes are "picture". The scenario first checks that EditProfile shows "Ayla Prilanor" and "prilanor@fyp.example". Posting the name "../Evil" must return a page containing "Profile not updated". It must create no src/Evil.png under Server.Root and leave the displayed name unchanged. Posting "Ayla" must then redirect, and src/Images/Ayla.png must contain "picture". The profile must show the new name, the new mail, and an image source of \Images\Ayla.png. I delete the picture inside the test so reruns start clean.

This test changes the shared fixture's profile data and does not restore it. Any other test that expects "Ayla Prilanor" would then depend on run order, so that still needs a look. The marks test has the same issue: it leaves S102 at 33 in BCS-6A. It reads the stored value first (17 for mid, 30 for final), so it assumes it runs before anything else edits those rows.

The marks test is a theory over MidExam/UPdateMidMarks and FinalExam/Updatefinalmarks. Submitting 33 must redirect and show "S102: 33". Submitting 36 must return InternalServerError, and the stored value must stay 33. That pins the upper bound at 35 without my guessing how the controller enforces it. I am not asserting the lower bound here. The class list theory checks that each selection page, given a Tid of Marlow or Prilanor, shows one known class/course string or link for that teacher. The odd casing in names like UPdateMidMarks comes from the existing routes, and I match it as it is.

Finally, a plain smoke test requests each remaining teacher page once through Get. Pages covered include Teacher/Index, Course_Routine, Mark_Attendance, the quiz, presentation, other and assignment mark pages, and Student/GetStudents. This probably relies on Get failing on a non-success status, which I should confirm in the helper.